In the built scenes, buttons make no sound when pressed. Scene-changing buttons like Play, Stats, Back or Purchase should play the button click sound, and the other buttons should play the normal sound. Music is the exception because it toggles sound itself. The game-over revival "Ad" button also has to sit inside the revival pop-up, so it shows up with the pop-up rather than sitting loose in the scene. Tests should be able to click it there.

Right now `Buttons` loops over the names and calls `Button` with a delegate bound to the `ButtonManager` method of the same name. It passes no parent and attaches nothing else, so every button is silent. The manager has `PlaySound` and `PlaySoundNormal`. I want the buttons that load a scene (Play, Purchase, Stats, Language, MoreGames, Tutorial, Back) to get `PlaySound` and the rest to get `PlaySoundNormal`. I'll keep those names in one static array and check membership per button. The sound listener goes on through `onClick.AddListener` after the action, and Music gets none so that toggling the sound off doesn't make a noise. I'll take the `Button` component from the object that `Button(...)` returns. That helper already accepts a parent, as its use with `parent` suggests, but I still need to confirm its exact signature.

For the Ad button, I'll add an overload that takes a parent object and keep the old one forwarding with null, so existing callers don't change. The parent is the revival image on the `Notification` built in the shared setup. I'll keep that notification in a static field and pass `popUp.UIRevivalImage` when the game scene is built. This depends on the shared setup running first, which probably holds. Tests should check three things. Ad is hidden at the start of play and visible in the game-over pop-up. Clicking Ad reaches the paused video. Clicking Stats twice logs exactly one "sound buttonSound", as does clicking Back, and each click of Leaderboard logs one.